When a project is deleted, its logo image file is removed from disk before the database delete is committed. If that commit fails, the project record survives but its picture is gone. The image file should only disappear once the project row is actually deleted.

Right now the delete handler builds the path from logoAbsolutePath plus logoNewName and calls AlriLinDB.uploadfile.DeleteFile first. Only after that does it queue DeleteOnSubmit on projectDeatil and call SubmitChanges. A failed submit leaves a project whose logo points at a missing file, and that can't be undone. The fix is to move the file deletion inside the existing try, right after SubmitChanges succeeds. File removal is the irreversible step, so it goes last. Failures from DeleteFile stay swallowed by the inner catch, which keeps a missing file from blocking the pro_deleteProject history call that follows.

The same ordering problem exists where uploadFileImage rows are deleted in the sysconfig and houseBuild code. I'm fixing those the same way and guarding with the count check after SubmitChanges. A test should force SubmitChanges to throw and check that the logo file still exists. A second test should check that the file is gone after a successful delete.